The update code in UpdateCommon.Impl has small redundancies that make it harder to read. There is a throwaway int variable that gets cast back to byte, a UInt32 argument converted to UInt32 again, and needless parentheses around an awaited call. The cleanup should leave the behaviour of the BLE firmware upload sequence unchanged.

In the upload step, the code puts OTA_UPLOAD into a local int called command, then casts it back to byte before calling GetCommandPayload. Inside GetCommandPayload, arg is already a UInt32, yet it is passed through Convert.ToUInt32 into a second local before BitConverter.GetBytes copies it into bytes 1 to 4 of the five-byte payload. Both round-trips do nothing. The await of SetClientCharacteristicConfigurationAsync also sits inside extra parentheses. I'll pass OTA_UPLOAD directly, call BitConverter.GetBytes(arg) directly, and drop the parentheses. The same pass over neighbouring files in this namespace renames misleading locals such as updateContext and sample.

The one thing to confirm is OTA_UPLOAD's declared type. If it is a byte constant, passing it directly compiles cleanly. If it is an int const, it probably still converts implicitly as long as its value fits in a byte, but I need to check that it builds. A test should check GetCommandPayload output for a known command and length: command in byte 0, then the length bytes in BitConverter's host order. That pins the byte layout across the refactor.